In every tabbed dialog, tapping a tab is refused until each visible tab before it can be left and has valid input, and the first failing tab's message pops up. Only the step-by-step dialog, where later steps build on earlier ones, needs this. Ordinary tabbed dialogs should let the user switch freely to any tab, with input checked only when the dialog is confirmed. The step dialog must keep its current behaviour: it blocks a forward jump past an unfinished step, names that step's problem, and shows the chosen step.

Today the shared tabbed-page base class wires `m_TabHeaderCtrl.m_KannTabWaehlen` to its own protected virtual `KannTabWaehlen` when it builds the header control. That method walks every visible tab before the target. For each one it calls `EnsureTabData`, then `PruefeTab`, which runs `CanLeave` and then `HasData`. On the first failure it shows that message through `CSuccessResult.ShowFehlermeldung` and refuses the tap. The step dialog overrides the method only to call the base and then `ZeigeSchritt`. So the gate is a base-class behaviour that every tabbed dialog inherits, although only the step dialog needs it.

I will move the gate, and `PruefeTab` with it, out of the base into the step dialog as private members. The dialog wires them in its `AddContent` right after `base.AddContent`, because the header control exists by then. The check then finds the target index once and passes it to `ZeigeSchritt` after the loop succeeds. Keeping a virtual in the base that returns true would also work. But then every dialog would still get a selection hook that does nothing, and a later subclass could easily turn the gate back on for plain dialogs. Only hooking it where it is wanted keeps the base simple.

Several points still need a look. The header control must treat an unset `m_KannTabWaehlen` as "allowed", or plain dialogs would be unable to switch at all. The base's remaining "load every tab, then check" path must not call the `PruefeTab` that is leaving it. Repeated `AddContent` calls simply reassign the delegate, which is harmless. Tests should pin three things. A plain tabbed dialog switches to a later tab even when an earlier one fails its check. The step dialog still refuses, shows the first failing visible step's message, and skips invisible steps. A successful tap shows the chosen step.